The level tests leave several player flows unchecked. Pausing is untested: nobody verifies that the game freezes, that timers stop, that the menu shows, or that resuming works. Retry from the pause menu, the return to the main menu with its stat saving, and a full endless-mode run with its scoring and next-level step are also untested. The level 2 test can only finish a level by feeding the pot, so it cannot drive levels that also have request hands. I want tests that cover these flows end to end, so that regressions in pause, menu return and endless scoring get caught.

The level 2 test currently finishes its level with an inline loop. While the game has not ended, it waits for a pot need, checks that the PotWant sprite matches the needed item, and touches that item to the Pot. This only works because level 2 uses the pot alone. An endless run starts on a random level between 1 and 7, and those levels can want items at the three request hands as well as the pot. To cover endless mode I need a helper on Play that satisfies any outstanding need, and the level 2 test can use the same helper.

The helper reads itemNeedIndex1 through 3 and potNeedIndex from NeedLogic, along with Hand1State through Hand3State. The pot counts as always Waiting. On each pass it delivers the item for every slot whose need is not -1 and whose hand is not Retracted. It looks the item up by itemIndex, touches it to RequestHandN or the Pot, and waits briefly. If the item still exists after that wait, it untouches it so the item doesn't stay stuck in a collision. Then it waits 0.3 and repeats. I cap the loop at 200 passes so a stuck level makes the test fail instead of hanging forever. Because the helper no longer waits on the pot, the level 2 test keeps its sprite check just once, right after the first pot need appears.

The pause test starts level 1 and waits 12 seconds, then takes the first ticking Timer in Needs.timers. Pausing should show PauseMenu, set Time.timeScale to 0, and enable the low-pass filter. Over a 2-second wait the timer's elapsedTime must not change. Unpausing hides the menu and restores timeScale to 1, and after a 1-second wait the timer should have advanced by more than 0.5. For retry, I first set EndlessLevelCount to 3. Retry should then build a new GameManager instance, reset timeScale, hide the menu, zero EndlessLevelCount, and leave every timer stopped.

The main-menu test sets RemixActive and produces one of each counted action. It slaps an item with the player hand, drops it onto GodHand, and gives the first request hand its item. After Pause and MainMenuButton, s_Slaps, s_Drops and s_Gives should each be 1, MenuReturnFromGame should be 1, and timeScale should be 1. The stats must be saved before the scene changes, so I check them right away. After 2.5 seconds the scene should be 0, the music clip should be "Menu Remix", PlayerHand should show, and AnyKeyPrompt should be hidden. I'm inferring that the return from the game skips the prompt, and I still need to check that in the menu code.

For endless mode I set MaxLevel to 8 and press EndlessModeButton from the menu scene. The test expects scene 1, a Level value in the range 1 to 7, EndlessMode set to 1, and the score labels visible. After DeliverAll, EndlessScore should be positive. It should match the ScoreValue text and equal HighScore. That last check assumes HighScore starts out lower, which probably holds if the test fixture resets prefs, though I should confirm that. The popup should show ThumbsUp and hide RetryBox, since an endless run offers no retry. NextLevel should bump EndlessLevelCount to 1 and load a fresh GameManager that has not ended.

No production code changes. The tests drive everything through the existing commands: touch, untouch, action, send, wait, mouse and click. The risk is timing. The wait lengths and the 200-pass cap are judgement calls, and the test should fail clearly if a level never ends.